Built-in feed package records (IndexedPackage) cannot be handled through the common package abstraction that package-handling code uses. Code that works with packages in general, such as de-duplicating search results by package id, therefore cannot accept them. They should be usable as ordinary packages.

IndexedPackage is the EF-mapped NuGetPackage row. It implements IDocument and ICanChangeSpace, and most of its fields are pass-throughs to a private Json column. It already exposes Version, Size and Hash, and probably PackageId too, since the new PackageComparer uses it. What it lacks is the IPackage contract from Octopus.Core.Packages. Because of that, an IEqualityComparer<IPackage> keyed on PackageId cannot be applied to an IndexedPackage sequence. The search path is gaining a listAllVersions option, and the comparer's summary says it keeps one entry per package id across a Distinct, so this gap probably matters there.

I would rather implement the interface directly than write an adapter class, because every member IPackage needs maps onto existing properties. IsReleaseVersion returns the negation of Version.IsPrerelease. GetSize returns Size. CalculateHash returns the stored Hash and does not recompute anything from a file. A null Version would throw, so whether an indexed row can lack a version still needs checking. Tests should pin down prerelease detection and the case-insensitive de-duplication by id.